On the login screen, the login button and error message can be stale. If the view model's CanExecuteLogin or ErrorMessage changes while the screen is paused, or before it first subscribes, the screen keeps showing old values until another change notification arrives. The screen should reflect the view model's current state whenever it resumes.

Right now the fragment subscribes to _viewModel.PropertyChanged in OnResume and unsubscribes in OnPause. OnPropertyChanged is the only place that sets _loginButton.Enabled from CanExecuteLogin. The existing comment admits it: until CanExecuteLogin is first raised, the button keeps the value from the layout. Any change that happens while we are not subscribed is lost. That covers the time before the first resume and every pause. I assume the error text behaves the same way, though I still need to check how _errorMessage is updated elsewhere.

I want to keep the resume/pause subscription, because it avoids touching views after they are paused. So right after subscribing, I copy the current CanExecuteLogin and ErrorMessage into the views. The alternative, subscribing for the whole view lifetime, would undo that guarantee. I also update the OnPropertyChanged comment so it no longer claims the layout value lingers. A test should change the view model while the fragment is paused, resume it, and check that both the button state and the error text match the view model.